The sceneLoaded handler in LoadingScreen takes parameters named arg0 and arg1. These placeholder names say nothing about what they hold, and the scene check reads poorly because of them. Give them meaningful names so readers see at once what the handler inspects, with no change in behaviour.

SceneManager_sceneLoaded gets the loaded Scene as arg0 and the LoadSceneMode as arg1. It checks whether arg0.path contains "0-0.0LoadinScreen". If so, it reactivates MainMenuUI and hands EventSystem selection to the start button from SelectStartOnGameLoad. The names are just positional placeholders. Nothing is broken. It is a readability fix, in line with the comment cleanups going into other files.

I'll rename them to scene and mode and update the one use in the path check. Renaming parameters doesn't change the signature the event subscription needs, since only the types matter for the delegate, so wherever the handler is subscribed or unsubscribed can stay as it is. I'll leave the odd "LoadinScreen" spelling in the path string alone. It has to match the real scene path, and changing it would change behaviour. No test is needed beyond checking that the menu still reappears and the start button is selected when that scene reloads.